The data viewer module no longer builds against the current shared core library. The dialog kinds it passes when showing messages after saving a file, or when a file cannot be opened or converted, no longer exist under their old names. Its calls that pass null for the optional last argument of the message service are now ambiguous. The interface name IView can also clash with a same-named type from the plotting library. The module should compile again, and users should still see a success message after saving and an error message on failure, as before.

Today this view reports its outcomes through messageWindowService.ShowDialog. After a successful save it passes DialogType.OkDialog with a DialogConfiguration holding the translated "FileSaved" text, the "Success" title, SaveFileSuccessTaskId and MessageBoxButton.OK. When saving throws, it logs the exception and shows DialogType.ErrorDialog with FilesSavingErrorId. The same pattern appears for ConvertedFileNotFoundId and CannotOpenFileId in the file-opening path, which then returns string.Empty. Every one of these calls passes a bare null as the third argument, and the save logic appears twice in the file, so there are two near-identical success/error blocks.

The core library has moved on. The dialog enum now names its members by outcome, Success and Error, rather than by button layout, so OkDialog and ErrorDialog no longer resolve. The mapping is direct: every OkDialog here is a success notice, and every ErrorDialog is an error. Success is therefore the honest replacement for the save confirmations. Swapping one generic "OK" kind for another would be the wrong choice, because the message really is about a file having been saved.

The bare null is the subtler part. ShowDialog probably now has more than one overload whose third parameter is a reference type, so a literal null no longer picks one. I could cast it to the task collection type, but the named argument tasks: null says what is meant and keeps working if other overloads are added later. It also reads better than a cast. I still need to confirm that the parameter is really called tasks in every overload I intend to hit, so that the name selects the right one.

The IView problem is similar. This file imports OxyPlot and OxyPlot.Wpf alongside Core.Lib namespaces, and it probably ends up with two types named IView in scope. A using alias that binds IView to Core.Lib.Interface.IView settles it without fully qualifying every use. The view-model file that imports OxyPlot, OxyPlot.Axes and OxyPlot.Series next to Core.Lib.Interface needs the same alias. Elsewhere in the module, some usings are dead after the library update, such as Core.UserControls.Extensions in one file and PSL2DataViewerModule.Interfaces in the module file, and they should go so the build is clean.

Edge cases are few, because behaviour should not change. The catch blocks still log through logger?.Error before showing the dialog. The task ids stay the same, so anything keyed on SaveFileSuccessTaskId or the error ids keeps matching. The file-opening failures still return string.Empty after the dialog. I need to fix both copies of the save handler, because missing one leaves the build broken. I also need to check that the Success kind shows a single OK button, which the configuration still requests with MessageBoxButton.OK.

For tests, the dialog calls are hard to exercise in a view. The main check is that the module compiles against the library. If I want more, a fake message window service could record the DialogType and task id to confirm that a save maps to Success and a failure to Error. The new tests for CSV loading pin down the data path the viewer relies on: trigger date parsing, skipping blank rows, totals scaled to the range, and a file without a header row giving no headers or items. Those should keep passing unchanged.